The native-wrapper code for the sandbox API has picked up clutter that makes it harder to read than it needs to be. Return codes from the two-pass path queries are stored in a `result` variable that nothing ever reads. Several one-use temporaries exist only to be returned or added to a list. The config query states its 8000-byte buffer size twice, so the allocation and the length passed to the native side could drift apart if one is edited. The code should be tidier and keep that size in one place, with no change in behaviour.

The wrapper is mostly thin P/Invoke plumbing. `ConvertFromWChar` decodes a UTF-16 byte buffer and cuts it at the first NUL. `EnumerateSandboxes` loops over `SbieApi_EnumBoxes` and converts each name. The box-path and process-path helpers call the native query twice: first with null buffers to learn the byte lengths, then with arrays of those sizes. Both calls assign their return value to `result`, but nothing reads it. That suggests the code checks errors when it does not. In `ConvertFromWChar`, the `Remove` result goes into `s` and is returned on the next line. In the enumeration loop, `st` exists only to be passed to `result.Add`.

The config reader is the one place where the clutter carries a small risk. It allocates `new Byte[8000]` and then passes the literal `8000` as the value length to `SbieApi_QueryConf`. Those two numbers must agree. If someone later resizes the buffer and misses the second literal, the native side is told the wrong capacity. Deriving the length from `utf16value.Length`, cast to `UInt32`, keeps one source of truth. The nearby comment should then say the buffer's length is what gets passed, rather than "the same size".

I could make the discarded return codes meaningful by checking them. That would change behaviour, though, and I don't know yet what each failure code means for these calls. This pass is a readability cleanup. So I will call the native functions as plain statements and drop the dead variables. That is honest about what the code does today, and it keeps behaviour identical. The comments about the first call returning only lengths, and about the sizes coming from that first call, stay as they are. Behaviour that is unchanged, such as `Remove` throwing when no NUL is present, I leave alone and keep documented. Changing it belongs in its own piece of work.

The same kind of temporary appears in the code that copies a box's section in the ini file. There, `temp` holds the matched text and is then reassigned with the box name replaced. I will collapse that into a single `section` variable built from `match.Value.Replace(...)`. The string appended to `inicontents` is unchanged, and so is the case where the regex fails to match and only blank lines are appended. The section is still added at the end of the file.

Because nothing is meant to change for callers, tests should pin down equivalence. `EnumerateSandboxes` should return the same names in the same order. The box-path and process-path queries should fill the same file, key and IPC paths. The config query should return the same string as before for a known section and setting, including a value near the buffer's capacity. Copying a box should produce byte-identical ini contents, both when the source section matches and when it does not.